At startup, the client builds the staged updater's file name by calling Replace on the string "AutoUpdate.exe", repeated in three places. A plain literal would be clearer and easier to search. The file handling itself should not change.

Right now the startup code looks for a staged updater next to the executable. If it finds one, it deletes AutoUpdate.exe, moves the staged file into its place, and then deletes the staged file again. The staged name comes from "AutoUpdate.exe".Replace(".", "1."), which gives AutoUpdate1.exe, and that expression is written out three times with an extra @"\" concatenation each time. The result is correct, but it hides the actual file name from anyone reading or grepping the code. Replacing each expression with the literal @"\AutoUpdate1.exe" produces the same path. I'll keep the same Application.StartupPath prefix, so nothing changes at runtime.

Pulling the name into a local or constant might be neater, but three inline literals keep this edit small. The existing delete-after-move calls File.Delete on a path that Move has just renamed away. That call doesn't fail on a missing file, so I'm leaving it alone here. A test should check that when AutoUpdate1.exe exists, it ends up as AutoUpdate.exe.